The profile draw mode values in the shared survey model are now named Line and Solid rather than pdmLine and pdmSolid. This model class still uses the old names in its constructors, in the checks for line versus solid profile drawing, and in the serialization default, so it has to follow the new names. Separately, callers that only want DTM heights sampled along a list of points must currently pass a progress callback even when they have nothing to report. Making that callback optional would keep such call sites short and readable.

Today this class sets `profileDrawMode` to `ProfileDrawMode.pdmLine` in both constructor initialisers of `EModel`. `drawProfile` only draws when the mode is `pdmLine`, and `drawSolidProfile` only when it is `pdmSolid`. `doDrawProfile` picks `PathSolid` for `pdmSolid` and the other path type otherwise. The serializer registers the enum under "ProfileDrawMode" with `pdmLine` as its default. The enum itself lives in `Alvetro.Common.Model.Survey`, and its members are now `Line` and `Solid`, so every one of these references has to change.

The fix is a plain rename of every reference in this file. I am not adding a compatibility alias on the enum side, because keeping both spellings would leave two names for the same value and invite them to drift. The logic stays as it is. Line mode still goes through `drawProfile`, solid mode through `drawSolidProfile`, and the default for new models and for deserialization stays the line mode.

One thing I need to check is how `SerializeEnum` stores the value. If it writes the numeric value, existing files load unchanged. If it writes the member name, older files will contain "pdmLine" or "pdmSolid" and may not parse back to `Line` or `Solid`. That could silently fall back to the default and turn a solid profile into a line. I have to look at the serializer before I rely on the rename alone, and if names are stored, the old names need mapping on read.

For `GetDTMZ(List<EVector3D>, int, geometryProgress)`, I am giving the callback a default of null. This overload just forwards to the ranged overload with `currentsurface`, from index 0 to `Count - 1`. With a default in place, callers that only want heights can drop the argument. The new difference-surface code treats a null callback as "no progress" and checks it before calling. I still need to confirm that the ranged `GetDTMZ` overload here makes the same null check before it invokes the callback. If it does not, a null default would throw on the first progress report. Adding a default to the last parameter does not change existing calls, and I expect no other overload to become ambiguous, though that is worth a compile check.

Other files that reference `pdmLine` or `pdmSolid` need the same rename, and a project-wide search should find them. Tests should cover three things. A new model defaults to `Line`. `drawProfile` draws only in `Line` mode and `drawSolidProfile` only in `Solid` mode. A model saved in `Solid` mode reads back as `Solid`, and ideally so does a file written under the old names. Another test should call `GetDTMZ` with no callback and check that the z values are filled without an exception.